Users configuring notifications and mail in code or config can't pick SMS delivery through an e-mail-to-SMS gateway or POP3 APOP authentication. Common protocol names like USER, LOGIN, PLAIN, StartTls and Ssl are also not accepted. Add these options so the usual names work as expected.

The SMS provider enum stops at MailingVox = 8 and has no value for handing an SMS to a mail service by e-mail. The POP3 auth enum ends at OAuth2 = 5 with no APOP. The SMTP auth and SmtpEncrypt enums only use this library's own names (Login, Plain, Explicit, Implicit). So anyone writing the protocol's own term, such as USER, LOGIN, PLAIN, StartTls or Ssl, gets no match. For new methods I add fresh numbers after the current maximums: SMTP = 9 and APOP = 6. For the familiar names I add aliases that point at the existing members, e.g. GSM = Comport_GSM_Modem and StartTls = Explicit, and I don't give them new numbers.

Aliases keep stored integer values stable and mean the code that acts on them doesn't change. One catch is that ToString() and Enum.GetName on an aliased value may return either name. Code that round-trips names probably needs checking. The SMTP provider and APOP need real handling in the code that switches on these enums, which still needs a look. Tests should check that parsing each alias gives the same value as its target and that the new values come out as 9 and 6.